The fish panel code declares its durations through a `time` alias for `System.TimeSpan`. A lowercase alias named like a keyword hides the real type, so readers have to hunt for what `time` means. This makes the growth-rate and remaining-time logic harder to read. The declarations should name the actual type directly, and behaviour must stay exactly as it is.

At the top of the file, `using time = System.TimeSpan;` is defined, and the fish-growth code declares its durations with it. One is the remaining time shown as "{0}h {1}m". The others are the two spans in `GetFishGrowthRate`: `maxGlowTime - getTime` and `now - getTime`. Those become whole seconds and are divided to give the elapsed rate. The alias is lowercase and reads like a variable or keyword, which hides that these are ordinary `TimeSpan` values. `using System;` is already present, so `TimeSpan` resolves without any new import.

My plan is to remove the alias and write `TimeSpan` at every place it is used. I'm not switching to `var`. The explicit type is the point here, because it shows that subtracting the two times gives a span and not a date. Nothing else in this file should refer to `time` as a type, but I'll build to confirm that. A compile error would catch any use I missed. The change is purely syntactic, so the formatted hours/minutes text and the float rate must not change. A test is optional. If I add one, it would check that `GetFishGrowthRate` returns 0.5 when now is halfway between `getTime` and `maxGlowTime`, and that the label formats 26 hours as "26h 0m".